In the mech bay ability damage row, a template or upgrade level with no ability damage data of its own can wipe out what earlier levels supplied, which probably blanks the header label or zeroes a bar. The row should keep the last meaningful header and values instead.

Right now the mech bay row calls AbilityDamage three times, for MechTemplate, nextUpgrade and finalUpgrade, all with out parameters sharing one header variable. Because out forces the callee to assign both outputs, a template that has nothing to report still has to write something, probably null or a default. That overwrites the header an earlier call set, and the label then shows nothing. Switching the parameters to ref lets AbilityDamage see the value passed in and leave it alone when it has nothing to add. The existing comment about the final upgrade's header still holds whenever the final upgrade provides one.

With ref, every argument must be assigned before the call. header already starts as null, but I still need to check that damage, damageUpgrade and damageMaxUpgrade are initialised earlier in this method. The AbilityDamage definition must change to ref, along with any other callers. A test should pin down that a final upgrade lacking ability data keeps the header and damage from earlier levels.